The payroll repository code is hard to read in two loops. In the wage-generation loop, the variable for each staff member is spelled `staf`. That looks like a typo and makes searching for "staff" unreliable. In the loop that posts loan repayments, the loop variable is called `wage`, but each element is a wage item: it carries a `Debit` and reaches its parent through `.Wage.StaffId`. That name misleads anyone reading the journal code.

I'd like both variables to have names that match what they hold. Behaviour must stay exactly the same: same queries, same wage items, same journals.

The wage-generation method loops `foreach (var staf in staffs)` and uses that variable throughout. It sets `PayrollStaff` on the new `Wage` and reads `StaffPremiums` for the tax and pension calculations. It filters `PayrollAdjustments`, `StaffShifts`, `AttendanceLogViews`, `AvailableFreeDays`, `PayrollExemptions` and `Loans` by `staf.StaffId`. It also checks `GroupId` and passes `AttendanceGroup` and `Salary` into `GetAttendanceDeductions`. Further down, the payroll posting code iterates `paidLoans` with a variable named `wage`. Inside that loop the code reads `wage.Wage.StaffId` for the journal's `TransactorId` and `wage.Debit` for both ledger lines. `wage.Wage` shows the element is something that belongs to a wage, so it is a wage item.

Nothing is functionally broken; the problem is readability. `staf` is a misspelling, so searching for "staff" can miss these uses. The `wage` name hides the real type and makes `wage.Wage` read like a mistake. Anyone checking the loan journal has to stop and work out what `paidLoans` holds.

The fix is to rename `staf` to `staff` and `wage` to `wageItem`. I prefer this to restructuring or extracting helpers because the logic should not move at all. A pure rename keeps the change easy to review. I'll use `wageItem` because it matches the existing `WageItem` type used when items are added to `wage.WageItems`.

I need to check that the new names don't collide with anything in scope. Inside the first loop, `staff` must not clash with the `staffs` collection or with any local or lambda parameter. The lambdas all use `x`, so they capture `staff` with no shadowing. Renaming the second loop's variable to `wageItem` probably matters beyond looks. A local named `wage` there could clash with another `wage` declared elsewhere in the same method, so I'll confirm the enclosing scope before settling on the name. The first loop still declares `var wage = new Wage {...}`, and that one stays, because there it really is a `Wage`.

Every use of the old names inside each loop body has to change together. That includes the attendance call, where `staf` appears in the group check, the id argument, four query filters and the salary argument, and the loans query. A missed reference would either fail to compile or, worse, bind to some other variable with the same name in an outer scope. It's worth searching the file afterwards for any remaining `staf.` and for `wage.Wage`. Comments and remark strings, such as "Pay back on loan from payroll for {0:MMMM yyy}", stay untouched so that the output doesn't change.

The code must still compile, and running payroll generation and posting against the same data must give identical results. Existing payroll tests should pass unchanged. A useful regression check is one generate-and-post run for a staff member with tax, pension, an adjustment, attendance deductions and a paid loan. It should confirm the wage items, and the loan journal's transactor and debit/credit amounts, all match what the current code produces.